Percentage values held as long, int or short show rounded to whole hundreds in the Gantt view, so 150 shows as 100 %. They should show their true percentage. Also, releasing the shared singleton instance should not leave its timer running.

The formatter turns an integer value into a fraction for the "{0:p0}" format by dividing by 100. For long it divides by 100L, and for int and short it divides by 100. These are integer divisions that run before the result becomes a double, so the fractional part is lost: 150 becomes 1 and shows as 100 %. The existing comment even records this. Dividing by 100.0 instead makes each branch produce a double, so 150 gives 1.5 and shows as 150 %. The short branch keeps its guard that returns value.ToString() first. The comment above the long branch has to be rewritten to match the new behaviour. A test should check that 150 in each integer type formats as 150 %, and that 50 formats as 50 %.

Separately, the static teardown disposes _Instance and sets it to null. I want StopTimer called first, so the timer cannot fire after Dispose. I still need to check whether Dispose already stops the timer, and whether calling StopTimer twice is harmless.